The messages resource class in the BrilaRix.Resources.Localization.Messages namespace has no entries for a group of user-facing messages that the application now needs. Missing are notices about saved configuration and connection test results, a set of database failure categories (authentication, network, missing object, server not found, timeout, unexpected), a fallback data source being used or missing, failed loads, empty data, and session and source file problems. Callers need typed, localizable access to these strings, matching the existing messages, so the texts can be translated and shown consistently instead of being hard-coded.

The class I am editing is the strongly typed accessor for the message resources. Each existing property, such as YesNoConfirmation at the end, is a static string getter that calls ResourceManager.GetString with the key and resourceCulture. The code that reports connection results, classifies database errors, loads sessions and falls back to another data source probably needs keys that have no accessor yet. Those callers either fail to compile or fall back to literal text, which defeats localization.

The fix is one property per key, added after YesNoConfirmation, in exactly the same shape as the rest: a summary comment and a getter that passes the property name as the key. The keys are ConfigurationSaved, ConnectionSuccessful, ConnectionUnSuccessful, DataSourceFallbackUsed, DatabaseAuthenticationFailed, DatabaseNetworkError, DatabaseObjectNotFound, DatabaseServerNotFound, DatabaseTimeout, DatabaseUnexpectedError, FailedToLoad, InvalidSessionFile, NoData, NoFallbackDataAvailable, SessionFileNotFound, SourceFileNotFound and UnsupportedSessionVersion. I keep ConnectionUnSuccessful spelled with the capital S. It may look odd, but callers and the resource file must use the same spelling, and renaming it would break that. The doc comments just repeat the key name. That is fine until real texts exist, although a regenerated designer file would normally show the neutral-language value there.

I could route callers through one generic lookup that takes a key string. That would make this accessor class unnecessary for these messages. But it would lose compile-time checking of names and break from how the rest of the project uses this class, so typed properties are the better fit. The new properties go at the end rather than in alphabetical order. That is cosmetic, and it only matters if the designer file is regenerated, when the tooling will reorder them anyway.

A property here does nothing unless the resource file holds an entry with the same name. So the neutral .resx, and any culture-specific .resx the project ships, still need matching entries. Otherwise GetString returns null, and callers would show an empty or null message. I also need to check whether any of these messages take arguments. FailedToLoad or SourceFileNotFound probably gets a name or path through string.Format, so the resource texts need the right placeholders and the callers need to pass the values. The code that maps database exceptions to the six Database* categories is in other files and needs a look to confirm it uses exactly these names.

Edge cases: GetString on a missing key returns null rather than throwing, so a typo between the accessor and the resource file fails silently. Culture fallback means a culture that lacks one of these entries will show the neutral text, which is acceptable. NoData and FailedToLoad are generic names. I need to check that no existing property in the parts of the class I am not editing already uses them, because a duplicate property would not compile.

A test should go through every new property under the neutral culture and assert that each returns a non-null, non-empty string. That pins down that every key exists in the resource file under exactly the accessor's spelling, ConnectionUnSuccessful included. If the messages use format placeholders, a second test should format each with sample arguments and confirm no FormatException is thrown. If translations ship, the same non-null check should run under each supported culture.